When a course has no credit value (kcxf is empty in the data), the grade sheet page produces broken client-side script. The credit cell is written as a bare numeric argument, so an empty value leaves an invalid call and the spreadsheet fails to fill, probably stopping every row after it. This happens in all four places in the Gmis.Grades code that write the credit column (column 8). Rows without a credit should still render correctly, with the credit cell left blank and every other column filled as usual.

Each row loop in this page builds a script string in ScriptBuffer that calls cWeb.SetCellString for text columns and cWeb.SetCellDouble for the credit column 8. Text values go through JsEncode and are wrapped in single quotes. kcxf is appended raw, with no quotes, as the comment above the first occurrence says, so its text has to form a valid script number literal.

The problem is a row whose kcxf is null or blank. Then row["kcxf"].ToString() gives an empty string, probably because a DBNull turns into "", and the emitted call ends as "...," + sheet + ",);". That is a syntax error in the generated script. Because the whole buffer is probably run as one block, a single bad row can stop the sheet from filling at all, not just that cell. The same unguarded pattern appears at four sites, around lines 170, 219, 498 and 536, so all four need the same fix.

The fix I want is the smallest one: emit the SetCellDouble call only when the kcxf text is not empty. The cell then stays blank, which is the honest display for a missing credit. I could write a fallback such as 0, but a zero credit means something different from "no credit recorded", and it could mislead anyone who totals credits. I could also switch to SetCellString with a quoted, encoded value, but that changes the cell type for every normal row, and numeric formatting or formulas in the template probably depend on it being a double. A guard keeps valid rows exactly as they are now.

Edge cases: a value made only of whitespace would pass a check for "" and still produce ",  );", which is also invalid. I'll note that as a possible follow-up, but plain empty is the case this fix covers. Numbers written with a decimal comma under some server cultures would break the literal too. That is not part of this fix, but it is worth a look. Nothing else in the row changes: xs, xxxq and cj are still written through JsEncode, column 10 is still set, and the xxdm 10273 branch that follows is untouched. I'm not pulling the repeated per-row ExecuteScalar call on syspara out of the loop here, even though it is wasteful, so the change stays focused.

Because four near-identical blocks exist, I'll apply the same guard to each one and check the file for any other place that writes kcxf unquoted. A shared helper would remove the duplication, but that means restructuring these loops, which is more than this needs.

A test should feed a data row whose kcxf is DBNull or empty through each of the four code paths. It should check that the generated ScriptBuffer has no SetCellDouble(8,... call for that row and no ",);" sequence, and that the other columns for the row are still emitted. A second row with a normal value such as 2.5 should still produce SetCellDouble with that exact literal, so valid credits keep their current output.